The Link property and Channels method pass their null fallback to Read with explicit casts to RiverheimLink and Channel[]. This clutters the code and hides what each call does. They should read cleanly, and the session behaviour on failed searches must stay the same.

Both members go through Read, which takes a mapping lambda, a fallback value and a description ("its way in", "its rivers"). Right now the fallback null is cast to the result type. As I read it, Read is probably generic in its result, and the lambda already fixes that type: found => found yields a RiverheimLink, and the Channels lambda returns RiverheimSource.Channels or null. A bare null gives no bound of its own, so inference should settle on the same type without the casts. Other call sites in the project may have the same pattern, and I want them to match.

The main risk is overload resolution. If Read has another overload, or its parameters are reshaped elsewhere, a bare null could become ambiguous or bind to a different overload. I still need to check Read's declaration before relying on this. Nothing at runtime should change. A test should pin that Link and Channels still return null when the search fails or the renderer is null, and that a throwing search still fails the session.